When a grid that has no columns is resized, the column-sizing handler throws an OverflowException instead of doing nothing. Pressing F1 for help on a grid with no current cell crashes with a null reference. Both handlers should quietly tolerate these empty or unselected states, so users do not hit unhandled exceptions on empty grids. The companion grid code in the other UI project needs the same protection against zero columns.

The resize handler reads num from spread.Columns.Count and then computes num2 by dividing the available width by num, inside a checked conversion to int. With zero columns the double division gives infinity or NaN, and the checked cast throws OverflowException. The loop that follows would do nothing with zero columns, which the current comment already notes. The simplest fix is to return as soon as num is zero, just before the division. Guarding the division alone would still leave the rest of the method running for no reason, and there is nothing to size anyway. The width adjustments for borders and row headers come before the check, but they have no side effects on the grid that matter. The comment near the top should now describe the early return. The other project's sizing code has an integer division by nColumns, so I add a matching zero check there.

In fpDelegate_HelpRequested, CurrentCell can be null when nothing is selected, so reading CurrentCell.OwningRow.Tag throws. If I treat a null CurrentCell as a null objectValue, the existing IsNothing check sends the code down the non-node path. Tests should resize a grid with zero columns without an exception and raise HelpRequested with no current cell.